The archery mini-game's message traffic runs on bare integers. Code calls ALMsgSys.SendMsg, RegisterMsg and RegisterMsgAct with literals such as 16002, 16004 or 16114, and nothing at the call site says what each number means. That makes it hard to see which sender pairs with which listener. It also makes it easy to mistype an ID and get a handler that silently never fires. The game manager's state classes, the window, the sight and arrow units and the component that handles server replies should all refer to these messages by readable names. Runtime behaviour must stay exactly the same.

Today the archery game manager talks to the rest of the game through ALPackage.ALMsgSys using raw integer IDs. When the skill-target enemy list is rebuilt, it sends 16119. When a skill is activated it sends 16114, and when that skill ends it sends 16115. The TakeAim state registers 16005 with RegisterMsg, and registers 16003, 16004 and 16006 with RegisterMsgAct. Its Exit method unregisters the same numbers. The ArrowFly and SkillArrowFly states register 16002 and 16004 on Enter and unregister them on Exit. The skill-aim state in the reward stage registers and unregisters 16003, 16004 and 16006. To follow a message end to end, a reader has to search for the number across several files. For example, 16004 is sent from the sight logic and the arrow logic and consumed here, and 16002 is sent by the arrow unit and listened to both here and by the window.

The cause is that the hotfix layer never gave these IDs names. The fix I want is a set of named integer constants in HotfixMsgType, such as ARCHERY_CONFIRM_SHOOTING, ARCHERY_SIGHT_CANCEL, ARCHERY_INVALID_SHOOTING, ARCHERY_UN_USE_SHOOTING, ARCHERY_SHOOTING_DONE, ARCHERY_ACTIVATE_SKILL, ARCHERY_END_ACTIVATE_SKILL and ARCHERY_SKILL_SELECT_ENEMY_CHG. Every literal becomes a reference to one of those constants. I am not switching to a C# enum. Every call site already passes an int, and an enum would need a cast everywhere or a change to ALMsgSys's signatures. Plain const ints keep the values and the call shape exactly as they are. I am also not adding typed events on the manager, even though the code already uses delegates like onSightPosChg. That would be a much larger redesign, and it would touch the window's handlers as well.

The part that matters most is the mapping. Each constant has to hold the same value as the literal it replaces. If even one is wrong, a listener silently stops receiving messages. I need to map 16003 to sight cancel, 16004 to invalid shooting, 16005 to confirm shooting, 16006 to the "un use" message, and 16002 to shooting done. The skill messages map as 16114 to activate and 16115 to end activate. Register and Unregister in the same state must use the same constant, or handlers will leak across state transitions. Because ALMsgSys keys on the integer, the pairing stays correct as long as the values match.

This cannot be done in this file alone. Every other sender and listener of these IDs should be converted at the same time, so that no bare literal is left behind to drift out of step with its named counterpart. In the game window that means the block that registers 16001 through 16116. The sight handler needs converting because it sends 16004, and so does the arrow shooter, which sends 16001 and 16004. The arrow unit sends 16002, 16113, 16116 and 16117. The archery component sends 16101, 16102, 16103, 16108, 16110, 16111 and 16112. Those need constants of their own, such as ARCHERY_TARGET_ADD, ARCHERY_TARGET_RET and ARCHERY_TARGET_HIT_POS_TIP. The WinMsg registrations that cast numbers to WinMsgType belong to a different system, so I am leaving them as they are. Any other senders of these numbers elsewhere in the project still need a search.

None of the IDs in the 160xx or 161xx range should collide with an existing HotfixMsgType value. I need to check that before adding the new constants.

A test should check that each new constant equals its former literal, for example that ARCHERY_SHOOTING_DONE equals 16002 and ARCHERY_INVALID_SHOOTING equals 16004. Beyond that, a play-through should confirm the full shooting flow. Aiming, confirming, the arrow flying and the shot completing must still move the state machine as before. Cancelling or making an invalid shot must still reset the state. Activating a skill and ending it must still show and hide the window's skill UI.